The friend-game settlement screens decide whether to hide themselves by comparing the friend game state against a bare number, 1. Nobody reading the check can tell which game step that means. Replace it with the named friend-table step so the intent is readable, and so a renumbered step enum cannot quietly break the hiding logic.

In Prog_InitSettlement and in a second refresh path in this file, the screen hides when FriendTable.GetFriendEndScore() returns null or when FriendTable.GetFriendGameState() is 1 or lower. The comment says this means "no finished friend game yet". The literal 1 is really a step in PririRex.FriendTable_Step_Type. Hard-coding it hides that link. If the enum were reordered, the check would no longer match the step it is meant to guard. I'm changing both checks to compare against (int)PririRex.FriendTable_Step_Type.FINISH and updating the comment to match.

This only keeps behaviour the same if FINISH's underlying value is 1. I still need to check that in the enum definition. The comparison stays <=, so FINISH itself still counts as "not settled". That is odd given the name, but it is existing behaviour and I'm keeping it unchanged. Another settlement view uses the same literal and needs the same edit. A test should pin down that a state equal to FINISH hides the screen, the next state above it shows the screen, and a null end score always hides it.